Finishing the first or last stage of a chapter, or the first stage of the third, leaves "MenuChapter" unset. Returning to the menu then shows whatever chapter was stored earlier. Every stage of chapters two and three should record its own chapter.

Right now the goal handler uses strict comparisons. Levels below 22 map to chapter 0, levels strictly between 22 and 41 map to 1, and levels strictly between 42 and 62 map to 2. So levels 22, 41 and 42 match no branch and never write "MenuChapter". The stage selection loads chapter-two stages as i + 22 and chapter-three stages as i + 42, with i below 20. That makes 22 the first level of chapter two, 41 its last, and 42 the first of chapter three. These are exactly the levels that fall through the gaps.

I'll make the chapter-two test inclusive at both ends (22 through 41) and make the chapter-three lower bound inclusive at 42, keeping its upper bound below 62. The ranges then tile cleanly without overlap. This matches the stage-tile offsets directly and needs no new mapping. A test should check the boundaries: 21 gives 0, 22 and 41 give 1, 42 and 61 give 2.